Three mini-game behaviours have no tests, so a regression in any of them would go unnoticed. On the vault keypad, a repeated digit must be skipped, Submit with an empty slot must record nothing, and a tapped slot must take the next digit, with Del clearing the slot under the cursor and stepping back. A Bank01 replay after the shooting range was cleared must start the range without its message or a pause, yet still send the guards. The Simon board must ignore taps while its help shows or while it blinks the pattern.

These are behaviours a player meets directly, and the mini-game tests do not reach them. I want each one pinned by a test that drives it only through taps and touches, as the earlier tests do (loading a scene, clicking named objects through the mini-game's own camera, then checking what is shown), and that ends by checking that no exceptions were logged.

For the vault keypad, I read the state from the panels themselves: each slot in `digitalPanel` and `attempt1` gets mapped to the first word of its material name when that word starts with "D", and to "_" otherwise. That gives a short string such as "D1 D2 D3 _" to compare against. Tapping 1, 1, 2, 3 should fill only three slots, because the second 1 is a repeat. Submit at that point should leave both the panel and the first attempt row unchanged. Tapping the slot object "Digit1", then 4, then Del, then 5 is the subtle part. The 4 lands in the tapped slot, Del blanks it and steps back to the first slot, and 5 fills that slot, so the expected row is "D5 _ D3 _". Finishing with 6, 7, 8 and Submit should clear the panel and copy "D5 D6 D7 D8" into the first attempt row. If my reading of Del's cursor movement is off, this expectation is where it shows, so I will check it against the keypad code before trusting it.

For the replay case, I load the shooting range and write the saved marker into `Bank1Tutorial` under the SaveManager, as a cleared range would have left it. Then I restart through Pause and RestartBtn and dismiss the objectives. To see whether the level's message triggers stay off, I place a `NonInteractiveTutorialTrigger` with a message in the player's path. After one second of moving left, the range must have started (`StartMiniGame`), no `Tutorial_BG` may exist, and `HUD3D._isGamePaused` must be false. Two more seconds later, `m_Enemies` must hold two guards. That last check keeps the test from passing just because the whole range failed to run. I still need to look at where the marker is read on load to make sure setting it after the first load, followed by a restart, goes through the same path.

For Simon, I build the board at level 1 and tap every button right away, while the help is showing. After that, `PlayAgain` must not exist, because a wrong tap would bring it up. Next I step until one button's texture name ends in "H", which I take to mean it is blinking. Tapping everything again must still not produce `PlayAgain`. Finally I let `WatchPattern(1)` record the sequence until the blink ends, tap its single step, and expect `LevelComplete`. That proves the board does accept input once the pattern is done.

The edge cases are timing ones. Stepping once after activation gives each board its first update before any tap. The blink wait uses `StepUntil` so it does not depend on a fixed delay. The scene helpers these tests rely on (`VaultBoard`, `SimonBoard`, `SimonButtons`, `Click` with a camera, `Trigger`, `WatchPattern`) probably exist already. I need to confirm their signatures, or add any that are missing, before the tests can compile.